The adventure events no longer share one set of state names. The acquire-items event still uses its own NotProcessed/Processing/Processed values, while other events use NotStarted/Started-style values. Every event should use the same AdventureEventState lifecycle, so the states stay consistent and the runner can treat events the same way.

Right now the acquire-items processor switches on adventureEvent.ProcessingingState. NotProcessed calls BeginProcessing, Processed calls CompleteProcess, and Processing returns null while the event waits. ResolveProcess sets the state to Processed and then calls context.ProcessCurrentEvent. Another event handler already moves from NotStarted to Started in place of a per-event RequestingUserConfirmation. So I am folding this processor onto the same shared names: NotStarted, Started and Complete.

The mapping is one-to-one and changes no behavior. NotStarted begins processing. Complete finishes. Started still returns null, and the default branch still writes a fixed message about an unexpected state. The ProcessingingState property keeps its unclear spelling, so I leave it alone. The enum's old members probably go away, so any other code that uses them still needs a look. A test should drive an acquire-items event through begin, resolve and re-process, and check that it ends in Complete and that CompleteProcess then runs.